The generated controller BidTermQuestionSupplierControllerGenerated, like several related tendering-support model, row-creator and controller sources, imports namespaces it never uses. This clutters the files, adds needless project coupling and creates IDE warnings. Each file should import only what it needs, with behaviour unchanged.

In BidTermQuestionSupplierControllerGenerated, four using directives look unused: AlneDex.Mvc.Community.Helpers, Fenlalio.CommonLibrary.MvcBase.Derived.TreeModel.ValueNodes, Fenlalio.CommonLibrary.Common.Services and AlneDex.MVC.BusinessItems.BLTemplate. The class derives from DataSheetControllerBase over BidTermQuestionSupplierModel. Its types appear to resolve through the remaining imports, such as the MvcLib controllers, view elements, the TreeModel namespace and the TenderingSupport contracts. The same kind of stale import shows up in the sibling row creators and models, so I'm cleaning them all up together rather than file by file.

Since this is a generated partial class, the generator template probably emits these imports. It still needs a look, so a regeneration doesn't put them back. The real risk is an extension method or an ambiguous type name that only resolves through one of the dropped namespaces. The other partial halves also need checking, though each file's usings apply only to that file. The check is a clean build of the affected projects with no new errors, and no change in runtime behaviour.